For third-party CV scanning, the segmented neutrophils category is tied to the band neutrophil identifier "NeuBN". As a result, segmented neutrophil counts are probably read from, or reported as, band neutrophils. Segmented neutrophils should map to their own "NeuSN" identifier so the results land in the right category.

The `SegmentedNeutrophils` constant has two attributes. `HemaScanningCellCategoryType` correctly uses "NeuSN". `CVScanningCellCategoryType` uses "NeuBN" as its code, which looks like the band neutrophil code. This is probably a copy-paste slip from the band neutrophils entry nearby. The likely effect is that CV scanning lookups by code either resolve to the wrong category or collide with the band entry. I'll change the code to "NeuSN", matching the Hema attribute on the same constant. The display key "IDS_CV_PARAM_WBC_SEG_NEU" and the "NeuPercent" parameter stay as they are.

"NeuPercent" may also be shared with other neutrophil entries. That is worth a look, but it is not part of this fix. I still need to check that no other CV entry already claims "NeuSN", and that nothing downstream relies on the wrong "NeuBN" value. A test should resolve the CV code "NeuSN" to `SegmentedNeutrophils`, and check that "NeuBN" maps only to band neutrophils.